Sending the default configuration uses the wrong names for the external reference and DNP3 files. They come from whatever file was last loaded, so they may not match the default logic file. All three companion files should come from the default ICD name, and the misleading comment about migrating should be corrected.

In SendNewDefaultConfiguration, newStFilePath is derived from Constants.DEFAULT_ICD_FILE. newExtRefFilePath and newDnp3FilePath, though, use the fileName field. That field probably holds whatever configuration file the user last opened or backed up. The comment right below says the default logic, external reference and DNP3 files are built from default file names and not from the backup, so the two calls contradict it. The fix is to pass Constants.DEFAULT_ICD_FILE to Utility.GetExtRefFileName and Utilities.GetDNP3FileName, the same way the ST path is built. I don't want to introduce a new field or parameter, because the existing constant already expresses the intent. An edge case is fileName being null or empty when nothing was loaded; that path would no longer be consulted here.

Separately, the comment before driverBase.SaveNewConfiguration is misleading. The call passes both the old and new SCL objects, and the comment should say the driver for the new cfgver migrates the old SCL in place, so the old configuration is what gets sent. I still need to confirm that this is really what the driver does. A test should check that all three paths come from the default ICD name no matter what fileName holds.